Several tests say they check what a screen sends to the server, such as the golf outing form posting a new outing. In fact each test builds the request body by hand and only checks that it arrives at the endpoint. They pass whatever the screen actually does, so they give false confidence. These misleading tests should come out of the suite so that it only claims coverage it really has.

ANewGolfOutingIsPostedToTheGolfOutingEndpointWithItsTitleDatesAndTimes builds an anonymous outing inside the test: CourseId 12, the title "Member Scramble", 4 July 2026 as both dates, an 08:00 start and no end time. It passes that object to POSDataAccess.AddGolfOutingEvent through LocalApi. It then asserts a POST to RestConfig.AddGolfOutingEvent and reads back four of the fields it wrote. Nothing from the outing form takes part. The test only pins the endpoint constant and the JSON serializer, and other LocalApi tests probably cover those already. If the form changed which fields it sends, this test would still pass.

Renaming the test or narrowing its claim would still leave a test that proves nothing about the form. Loading the form's view model in the test is not an option here, because the sibling tests note that such view models do not load under Mono. So I am deleting the test. The same pattern appears in the customer, membership, cash payout and tax tests in other files, so those go too. In the profile tests, the Mono comment has to be reworded so it refers only to the receipt test that remains. The event payment test that follows in this file exercises a real OrderedItem, so it stays unchanged. No replacement test is needed for the outing.